The plug-in no longer finds speaker data when it loads a speaker pack. Speaker packs are now JSON resource files whose data section holds the speaker definitions under "speakers", alongside "speakerinfo" for a system. The code that builds systems, bars and configurations still looks the speaker bytes up under an older key name, so the lookup does not line up with the pack format or the current set of resource data types. Every path that loads a system's speakers should read them from the key the pack files actually use, so that speaker packs open again.

In four places, three inside the per-element loading loops and one in the single-system path keyed by systemName, the code does the same thing. It takes pack.jsons for the name and indexes it with DalResourceDataTypes.SpeakerJsonUTF8B64.ToString(). It casts the result to byte[], decodes it as UTF-8, splits it on double quotes and takes piece [7] as the base64 speaker JSON. The enum now holds speakers, frames, configurations and dsp, plus System, Bar and Configuration for the resource type. It has no SpeakerJsonUTF8B64 member, so these four lookups name something that does not exist. The new DAL reader documents the file layout and says a system's data holds "speakers".

I point the lookup at DalResourceDataTypes.speakers. Its member name is lowercase, and the enum's comment notes that ToString gives exactly the lowercase key. I could add a SpeakerJsonUTF8B64 member back, but its name would never match a key in the data, and it would duplicate a member that already does. A shared helper for the four identical lookups would be tidier. I keep the edit to the key, though, so the rest of the parsing stays the same. The four sites need the same change; missing one would leave a reference to a member the enum does not have, so the project would not build.

The parsing that follows the lookup is fragile. It relies on the decoded bytes having the speaker payload in quote-delimited piece [7]. I still need to check that whatever fills pack.jsons from the new resource files stores bytes with that layout, because the lookup may succeed while that index lands on the wrong text. A missing "speakers" entry also makes the cast yield null, which then fails in GetString. A test should load a pack with a system resource file and confirm that the speaker JSON is found under "speakers" on each loading path.